The binary cache currently reads back whatever types a cache file names, including framework types the program never meant to store there. A cache read should only produce the program's own types, primitives, strings, enums and core generic collections of these. Any other type should make the read fail cleanly, as it does for a missing or unreadable entry, instead of producing an object.

Today the read path builds a `BinaryFormatter` with `AssemblyFormat` set to `FormatterAssemblyStyle.Simple` and no binder, so any type the stream names and the runtime can resolve gets instantiated. I want to give the formatter a `SerializationBinder`. It resolves the name against the assemblies already loaded in the current AppDomain, matching on simple name only, which fits the simple assembly format written on save. Then it accepts or rejects the type. The allowed set covers primitives, enums, `string`, `decimal` and `DateTime`, arrays of allowed element types, and generic types from the core library in `System.Collections.Generic` whose arguments are all allowed. It also covers types from loaded assemblies that are not in the global assembly cache, again only when their generic arguments are allowed. Anything unresolved or outside this set throws `SerializationException`. The read already runs inside a try block, which probably turns that into a failed `TryBinaryDeserialize`, but I still need to confirm that the catch covers this exception. Using "not in the GAC" to mean "the program's own" avoids keeping a hand-written list of types.

The test has to pin down both sides. I use a private `ISerializable` wrapper holding an `object`, because a wrapper defined in the test assembly is itself allowed. Wrapping a `Dictionary<string, string>` must round-trip, which also checks that the helper types a dictionary serializes along with it get through. Wrapping a `Uri`, which comes from a framework assembly, must make `TryBinaryDeserialize` return false.